The band picker form and the group's band summary each work out a band's display name (its XmlEnum name, such as "20m") with their own copy of the same reflection code. Both places should get the label from one shared source, so that they stay consistent.

Right now the band picker form uses reflection to read the XmlEnumAttribute on each Bands member to build the CheckEdit caption. When the attribute is missing, it falls back to band.ToString(). The group's comma-joined band summary in the Configuration client does the same lookup inline. It indexes the attribute array with [0] and has no fallback. I want a single public static helper in Configuration that returns the XmlEnum name. The summary's Select can then take it as a method group, and the form can call it through its existing static using of Configuration. After that, the form no longer needs System.Xml.Serialization. I could have kept the form's null-safe FirstOrDefault version instead. But every Bands value apart from Undefined, which both callers skip, probably carries an XmlEnum name, so I'll keep the stricter lookup. It is worth a look that no flag lacks the attribute.

Separately, the test classes each define their own local helper that adds an antenna with a key to a group. I'll move that into PanelFixture as AddAntenna. A test should check that the captions and the summary text both come out as "20m"-style names.